The training tiers have been renamed elsewhere in the mod, and the threat-gathering helper's second argument is now a whole number, but the target-selection code still uses the old tier names and passes a float there. It no longer builds. It needs to compile again without changing behaviour. The tier that used to unlock the "in the open" and "wounded" reasons should still unlock them. The top tier should still pick whoever is firing at us, then the nearest. Target choice and the explanations shown to players must stay exactly as they are.

Today the reason explainer gives "it is in the open" and "it is wounded" only when `tier >= TrainingTier.Cover`. The pick routine treats `TrainingTier.FullTeeth` as special: it orders candidates by `FiringAtUs` and then by `DistM`, while every other tier goes through `TargetPriority.Score`. In two places, the fresh-target refresh and the pick, `Fight.ThreatsNear(a, 8f, …)` gathers the candidates, passing `8f` as its second argument.

The tier enum now uses new names, so `Cover` and `FullTeeth` no longer resolve. As far as I can tell the old `Cover` tier corresponds to `Veteran` and `FullTeeth` to `Elite`. I'll confirm that mapping against the enum before touching anything. `ThreatsNear` has probably changed its second parameter to an integer, which is why `8f` has to become `8`. I still need to check what that parameter now means. If it is a count rather than a radius, the value 8 may deserve a second look, but keeping it at 8 is the behaviour-preserving choice.

I'll update the references in place rather than add aliases or obsolete members to the enum. Aliases would keep two names alive for the same tier and invite drift. The rename is plainly meant to be the single vocabulary, since the other new behaviours read tiers through shared rules. I'll also fix the comment above the pick so it names `Elite` rather than the old tier. The `>=` comparisons depend on enum ordering, so I need to check that `Veteran` sits where `Cover` did. Otherwise tiers between the old and new positions would silently gain or lose the two extra reasons.

A test should check three things. A below-threshold tier never gets the open or wounded reasons. The threshold tier and everything above it do. The top tier still picks whoever is firing at us before the nearest. A simple build check also covers any remaining stale tier names in other files.